Getting out of a car that a soldier has driven does not leave things right. The soldier should land four units to the car's left and two units up, standing upright, with the speedometer hidden and the car free for another player. Instead, the soldier is not reliably moved or straightened, and the speedometer is switched on rather than off. Worse, when the car is destroyed while a soldier is driving it, the driver's death is not handled cleanly, so he may never die and respawn on foot. Both the walk-in/drive/exit cycle and death-in-car need to work and stay covered by tests.

In the soldier-side exit code, the exit spot and the yaw-only rotation are applied to `client.tf`, not to the component's own `transform`. The comment there promises a spot "4 units left, 2 up" and says only yaw is kept so the player stands upright. That promise only holds if the object being moved is the soldier. I probably need to write to `transform` directly, since that is the soldier the component sits on. The same block calls `Game.s.showChildren(Game.s.speedometer, true)` on exit. That is backwards: leaving the car should hide the speed display, so it needs `false`.

The death path in `mgCar` has a subtler problem. When the client driver dies, it calls `player.soldier.driver.clientExitCar()` first, and then reads `player.curEntity` to zero its health. Exiting the car clears the car's `player`, so that later read is likely a null dereference. The result is that the soldier never gets killed. Moving the health update ahead of the exit would change the order of effects. Keeping a local `driver` reference taken before the exit is the smaller fix, and I'll note why it's there.

On the test side, the old `Join` helper loaded the arena, set the car number, clicked red and waited for battle. A shared `MatchTests.JoinArena(carNum:)` that returns the `Player` covers the same steps. `Join` can become a one-liner over it, and a new scenario can reuse it without copying the lobby steps. That scenario is a soldier who joins with car 2, holds D until the info center reads "Press 'E' to Enter Vehicle", then presses E.

The first test should pin down entry: the player is in the car, `car.player` points back to him, the car's camera is the game camera, and the soldier's body mesh is hidden. Then he drives a bit with W and A so the car has moved and turned. I compute the expected exit spot from the car's position and right vector at that moment, then press E. After exit I check that he is out of the car, `curEntity` is the soldier, the soldier is within 0.5 of the expected spot, and the pitch and roll Euler angles are zero. I also check that `car.player` is null, that `txtSpeed` is gone from the screen, and that another player can be inserted into the car. The second test should damage the driven car by 100 and assert he is neither in the car nor alive, then wait up to 7 seconds for a respawn with the soldier as `curEntity`.